The dispatcher test that checks replies turn into UI actions clears the controller singleton before it runs and clears it again afterwards. If the start (the main form) had already made the controller with its own UI delegate, that controller is thrown away instead of given back, so later tests that expect the start's controller can fail depending on run order. The engine tests already save and restore the singleton, but with a second, separate copy of the recording and waiting logic. Every test that reads UI actions should leave the controller exactly as it found it, using one shared way of doing so.

Today DispatchedRepliesBecomeUIActions uses ForgetController, which sets the private static FOutlineManagerController field to null by reflection. It then asks getOutlineManagerController for a controller with its own RecordAction delegate, runs the dispatch, and nulls the field again in a finally block. It keeps its own static FActions list and AutoResetEvent, and waits 10000 ms for a Complete action. The comment on ForgetController says it "leaves none behind", and that is the problem: whatever controller the start made through CreateMainForm is gone once this test has run.

That matters because the controller keeps the TExecuteInUI of its first caller. The main window test asserts that the singleton is the same object as BaseUserControlMidLvl.ExecuteInController.Target. After this test, the next call makes a fresh controller that is no longer tied to the form's delegate, so the result depends on which test runs first. Each run of the dispatcher test also builds a brand-new controller instead of reusing one.

The engine test class already does this properly. In its constructor it saves the current singleton value, puts its own earlier controller (FOwnController) in place so that a recording controller is built only once and reused, sets Engines to the given engine, and restores the saved value in Dispose. It also resets the completion event before each dispatch and copies the action list under the lock. I don't want to copy that logic a third time. I'll move it into one disposable helper class that takes the engine, exposes the Controller, and offers Dispatch(action, message), which returns the recorded actions up to Complete. EngineTests then just holds one of these helpers and forwards to it. The dispatcher test wraps its single dispatch in a using block, so the start's controller comes back even if an assertion inside throws. A try/finally around the singleton field inside each test would work too, but it would keep the reflection and the event handling spread across files.

There are a few edge cases. Because the test now goes through the shared Dispatch, it gets the 30000 ms timeout instead of 10000, and it also gets the event Reset before sending, so a Complete left over from an earlier run cannot end the wait early. The recording list and event are statics in the helper, now shared by both test classes instead of one copy each. If xUnit runs the two classes in parallel, their recordings could mix, so the collection setup probably needs a look. Reusing FOwnController across both classes also means the delegate is always the helper's RecordAction, which is what both classes want.

Beyond the helper and EngineTests, the dispatcher test file loses its System.Reflection and System.Threading usings. The main window test is also being changed so the form is hosted through shared setup instead of built and shown by hand. That is a separate cleanup, but it belongs with the same concern about the start's controller.

The test itself should keep pinning down the same things. The actions must come in the order Wait, Content, Error, Invalid, Complete. The Content message must carry the DEFAULT category and the SQL text, the Error message must carry ORA-00942, and Complete must hand back the very request object. What matters beyond that is that the main window test's check on the controller target passes no matter where it falls in the run order.